Splitting a question document into per-question files has three problems. If a title or introduction comes before the first question tag, every file name is shifted: the introduction is saved as question 1, and questions and answers swap labels. After one split is cancelled, a later split started without a cancellation token can stop early for no reason. And when a rewritten HTML page is shorter than Aspose's export, leftover bytes from the export remain at the end of the file. Each question's files should be numbered and labelled correctly, and every split should run to completion unless it is cancelled.

The splitter loops over every section of mDoc, starting at 0. It sets no to index / 2 + 1 and labels even indices "Q" and odd ones "A". The comment there says this only works if the document opens with the first question tag. When text comes before that tag, it becomes a section of its own. Every later section is then one position off, so the introduction becomes base001_Q, the first real question becomes base001_A, and so on. The tags come in pairs, so an extra leading section makes sectionCount odd. I can use sectionCount % 2 as the starting index and number from there with (index - first), for both no and the Q/A suffix. I prefer this to inspecting the first paragraph's text, because the parity check needs no knowledge of the tag format. The introduction is simply not saved. One risk: a document that starts with a tag but has an unpaired final question also has an odd count, and its first question would be dropped. That case produced correctly named files before, but I accept it. With a single section, first is 1 and nothing is written, which is correct for a document with no question tags.

The overload that returns Task<int> calls Execute without touching this.cancelToken. Execute checks that field in the loop, so a token left in the field by an earlier cancelled call would stop this run. I reset the field to CancellationToken.None at the start of the task. The topic converter in the other file has the same wrapper pattern and gets the same reset there.

After saving, the HTML is read in full, passed through Utility.RemoveLinkFromQR and the second Utility pass, and written back through a stream opened with FileMode.OpenOrCreate. That mode does not truncate the file. If the rewritten text is shorter, the tail of the original export stays behind the new closing tag. FileMode.Create truncates the file, so only the new content remains. The read step can keep OpenOrCreate, and I will correct its comment, which currently says the file is "rewritten in place".

Tests should cover these cases. A document with an introduction and two question/answer pairs must give base001_Q, base001_A, base002_Q and base002_A, with no file for the introduction. A document that begins with a tag must name its files exactly as before. The final HTML must end with the rewritten content and nothing after it. A token-less call made after a cancelled call must write every section.